Plans cannot be ticked in a list of plans, for example to choose which ones go into a report, and a list cannot lock some plans against ticking. Scenarios already carry this kind of not-saved selection state. Plans need the same, without the choice being stored.

Today this class has a saved flag, IsCalculated, which raises OnPropertyChanged with (true, false). There is nothing a plan list can bind a tick box to. The scenario type in the common project already has an unsaved IsSelected, and beside it I am adding IsSelectionEnabled, so plans should expose the same pair. That way report or list code can treat plans and scenarios alike.

Both properties get [NonPersistent] because a tick in a report picker is view state and must not end up in the database. IsSelected raises the change notification so a grid refreshes. I pass false for the flags so that ticking a plan probably does not mark the plan as modified; that needs a check against the OnPropertyChanged overload. IsSelectionEnabled is a plain auto-property defaulting to true, so existing plans stay tickable. The list code that sets it to false still needs writing. A test should pin down that toggling IsSelected raises PropertyChanged, leaves the plan unmodified and is not persisted.